The WWW loaders for the plugin's icons are named img1 through img5. That tells a reader nothing about which image each one fetches, so anyone reading the startup code has to check the paths to know which texture img3 fills. The fields should carry names that match the texture they load: the disabled, inactive and hover button states, and the file and folder icons. The aim is readability and easier upkeep, with no change in behaviour.

Right now the class sets up five WWW fields, img1 through img5. Each points at a PNG under PluginData/subassemblyLoader/icons. In the startup method, after DontDestroyOnLoad, each field's LoadImageIntoTexture call fills one Texture2D: buttonDisabled, buttonInactive, buttonHover, fileIcon and folderIcon. The mapping is correct, but it only shows through the file paths and the order of the calls. Numbered names invite mistakes when someone adds or reorders an icon.

I'll rename each loader after the texture it feeds: buttonDisabledWWW, buttonInactiveWWW, buttonHoverWWW, fileIconWWW and folderIconWWW. The WWW suffix keeps them apart from the Texture2D fields that already use the plain names. I'm not reworking the loading into a helper method or a collection keyed by name. That would be a larger change than this readability fix needs, and it would also touch how the textures are used later.

The paths, the initialisers and the order of the LoadImageIntoTexture calls all stay exactly as they are, so the behaviour should not change. The fields are private by default, so they are probably referenced only inside this class. I still need to search the file for any other use of img1 to img5, for example in OnGUI or in FileBrowser setup. A leftover reference would break the build, so a successful compile is the main check. After that, a manual check that all five icons still show in the editor UI confirms that no texture was wired to the wrong loader.